The best-subset selector's per-category report rows still read category labels through the report data's old member name, which no longer matches the report data type's current member names. The report code needs to follow the current naming so it builds and prints the same category labels.

In this loop, each category row goes to ReportPrinter.Invoke. It passes the category's label from the first category set, indexed by CategoryIndex, along with Data.Weights and Data.Counts at the same index, the label, the file suffix, the caption and the Report. The only problem is the member path: Data.ReportData.Categories. The category labels are now exposed as Cat, and variable labels as VLab instead of VariableLabels. I'm pointing the access at the new name and leaving the indexes and the other arguments exactly as they are.

I could add a forwarding Categories property on the report data type to avoid touching callers. But then there would be two names for one thing, so I'd rather update every reference. That includes the other BestSubsetSelector parts (the heading cells, the titles and the response-variable label), AnalysisReport's section headers, and the Reporting namespace writers. I should search for any remaining Categories or VariableLabels uses. A test should check that the project builds and that a report's category rows and headings come out unchanged. That includes the index 0 total row and groups 1 to GroupCount.